The update-by-copy path currently copies every public property of the incoming entity onto the tracked record, including LINQ to SQL association properties. This can corrupt or detach relationships on submit. Also, Dispose only drops the context reference without releasing it. Both need fixing.

When the tracked record and the passed entity are not Equal, the update method reflects over every public property of `result` and copies each value from `entity`. That includes properties that map to relationships. A detached entity usually carries empty or stale association values, so writing them onto the attached record can reassign or clear related objects behind the change tracker's back. Key properties still need to be copied, since existing callers may rely on that. I'll skip only members marked with `System.Data.Linq.Mapping.AssociationAttribute` and leave all other copying as it is. I'll also update the comment. A test should update an entity whose association is null and check that the tracked record's association is unchanged, while scalar and key values are still copied.

`Dispose` currently just sets `m_database` to null, so the DataContext's connection is never released. I'll call `m_database.Dispose()` when the reference is non-null, then clear it. A second call to Dispose is then harmless. Members that use `m_database` after disposal still throw NullReferenceException, so I'll keep the comment stating that.